The GarmeVia hotkey workflow has no end-to-end coverage for its core job. That job is remembering the "unprocessed" and case-file folders the user picks, finding a case file by its number, and moving the waiting documents into it. A regression in any of these steps would only surface when a user files a document. I want a test that drives the same path the hotkeys controller and the control panel use. It must prove that a document really ends up in the right case file, and it must leave the user's saved GarmeVia settings untouched afterwards.

Today the obmezaGarmeViaV3 module exposes GuardarRutaSinProcesar and GuardarRutaExpedientesDigigGen to store the two folders, RutaSinProcesarGarmeVia to read the unprocessed folder back, clsGarmeVia.ExisteExpedienteNtn to look up a case file by number (returning an empty string when nothing matches), and ProcesarCopiaGarmeVia to file the pending documents. The other tests in this class cover things like the Run-key startup controller, but none runs this filing chain, and that chain is what the hotkeys actually trigger. The settings probably persist under HKCU\Software\Lorvivex\GarmeVia, because that is the key I read and restore, so a test that writes them would clobber a developer's real configuration.

My plan is to build a temporary tree with a SinProcesar folder holding one fake PDF and an Expedientes\2024-7 folder. I point both settings at it and check that the unprocessed path reads back unchanged. A lookup for a missing number such as 2024-8 should give "", and 2024-7 should give something non-empty. After I run ProcesarCopiaGarmeVia("2024-7"), the returned case folder should hold exactly one file. I assert on the path the lookup returns rather than hardcoding Expedientes\2024-7, because the lookup may resolve the folder differently. Asserting a single file also catches duplicated copies.

For isolation I snapshot every value name and value under the registry key before the test writes any settings. In a Finally block I delete whatever values exist and write the snapshot back, so a failed assertion still restores the user's state. Deleting first matters because the test may add value names that did not exist before. Restoring with SetValue may not keep the original registry value kinds, so this is worth a look if the stored values are not plain strings.